If a social registration fails, the account stays saved and cached, and GetAccount keeps returning it as if the user were signed in. A failed registration should leave no stored or cached account. Separately, building the authenticator list crashes when a supported social service has no registered network. Such services should be skipped instead.

In the social sign-up path, the provider is assigned to _account and saved through AccountStoreService.Save before RegisterAsync runs. When registration succeeds we call InitializeUser and return true. When it returns false we do nothing, so the half-registered account persists and GetAccount hands it back. The comment there even describes this. I could move the save after a successful registration, but the save may well be needed while registration runs, and I'd have to check that first. Undoing the work on failure is less risky. So in the else branch I call AccountStoreService.Delete(_account), set _account to null, and update the comment. Whether Delete copes with this partially populated account still needs a look.

Another issue is in the loop over SupportedSocialServices. It calls GetSocialNetwork(item).GetAuthenticators() directly, so a null network throws. I'll put the network in a local and continue when it is null. Tests should pin down that a failed RegisterAsync leaves no stored or cached account, and that an unresolvable service is skipped without throwing.